Across the C# scripts, string lengths are still taken through UnityScript.Lang.Extensions.get_length, and strings are joined through Boo's RuntimeServices.op_Addition. This makes simple code hard to read and ties it to the UnityScript/Boo runtime. It should use ordinary C# instead, with identical behaviour.

In MaterialSwitcher there are two places that use UnityScript.Lang.Extensions.get_length. One trims the "@HD" suffix from a material name before adding it to materialsHD. The other, GetHDMaterial, drops " (Instance)" from the end of a name. Both really just read a string's Length. The plain `.Length` property gives the same number here, so the Substring bounds stay exactly as they are. GetHDMaterial still assumes the suffix is present. A name shorter than " (Instance)" gives a negative length and Substring throws, just as it does now. I'm not adding a guard, because that would change behaviour, and this is only a cleanup.

The same replacement goes in everywhere else: MaterialLibrary, Crypto and Boot for `.Length`, and the Debug.Log and font-name calls for string `+` or `+=`. Where a ternary is concatenated it needs parentheses. Any `using Boo.Lang.Runtime` that is left unused can go. A test should check that "foo@HD" is stored under "foo", and that "foo (Instance)" resolves back to it.